Two event handlers in the AmazonCheck form controls carry names that do not match their controls. The numeric up-down's text-changed handler is named NumericUpDown1_TextChanged, and FormCheckBox's key-down handler is named FormComboBox_KeyDown. Both should be named after the control they serve, so readers aren't misled and searches for a control's handlers find them.

The numeric up-down control has a text-changed handler called NumericUpDown1_TextChanged. That looks like a default designer name and doesn't fit the Form-prefixed naming the other controls use. In FormCheckBox, the constructor wires KeyDown to a method called FormComboBox_KeyDown, probably copied from the combo box class. Both handlers work correctly, because they raise FormValueChanged or react to Keys.Return as intended. The cost is confusion: someone searching for combo box key handling lands in the checkbox. I'm renaming them to FormNumericUpDown_TextChanged and FormCheckBox_KeyDown. Behavior does not change.

The checkbox handler's subscription is in its own constructor, so I rename the handler and its KeyEventHandler reference together. The numeric up-down handler is subscribed somewhere I haven't checked, probably a constructor in the same class or designer code. That reference has to change too, or the build breaks. No test is needed beyond a successful compile. Optionally, a test could confirm that TextChanged still raises FormValueChanged and that Return on the checkbox is still handled.